The site-data refresh passes a string of explicit nulls to each PullData call, for child profiles, child contacts, parents, contacts and daily attendance. Those nulls only repeat what the optional parameters already default to. They bury which arguments matter, the download type and the site ID. The calls should be trimmed to what matters, with download order and completion behaviour unchanged.

The refresh chain awaits DataDownload.Instance.PullData five times in a fixed order. Each step runs only if the one before succeeded, and listeners are notified on the main thread only when the DailyAttendance pull completes. Every call passes the download type and siteId, then three trailing nulls. Those trailing arguments are probably optional parameters whose declared defaults are already null. I still need to check the PullData signature to confirm that before dropping them. If any default is not null, or if the nulls are picking one overload over another, leaving them out would quietly change behaviour.

I'm keeping the sequential if (isSucceed) chain as it is, not folding it into a loop over download types. The aim is to cut noise, not to restructure control flow, and the order of attendance coming last is deliberate. The same cleanup fits elsewhere. The BindableProperty.Create calls pass trailing nulls that can go. The filter call can use the extension-method form with no argument, since a missing filter already means the app's current filter. A test should check that each PullData call still receives the same type and siteId, and that listeners fire only after DailyAttendance succeeds.